Two things break in checkout today. On a round trip, if a passenger gives up their outbound seat and then picks a different one while keeping the same return seat, the passenger screen does not bring back that passenger's name and ID number. It may even fail outright. In the saved buyer list, editing an entry that is not the current buyer saves the change to the wrong entry. The returning passenger should come back with their details on the kept return seat, and an edit should land on the entry that was tapped. Both are needed so people don't have to retype details or end up with wrong contact data.

When the passenger screen rebuilds its rows, it looks for earlier details in Settings.DanhSachHK. The outbound lookup matches with x.VeChieuDi.TicketId == item.TicketId and never checks VeChieuDi for null. A passenger whose outbound ticket was released through NhaVeCommand has VeChieuDi set to null, so that lookup probably throws before anything is restored. The fix is to skip entries whose VeChieuDi is null, the same way the return lookup already guards VeChieuVe.

The return lookup has a second problem. Its guard is correct, but it compares VeChieuVe.TicketId against item.TicketId. In that branch, item is most likely the seat being iterated, not the return seat. So a passenger who kept their return seat is never matched, and the name and ID stay blank. The value that should be compared is the return ticket already placed on the row, thongTinHK.VeChieuVe.TicketId. Restoring from the return seat is the right fallback here, since the outbound seat is new and has no history. I'm leaving the outer check alone: it only restores when the row's HoTen and SoGiayTo are both empty, so details typed on this visit are never overwritten.

The buyer list has a separate cause. OnTapUpdateNguoiDatVeCommandExecuted passes the tapped BookingPerson to the detail form. When the form returns, though, the update branch finds the entry to replace with _nguoiDatVe.Key, which belongs to the current buyer. That only works when the tapped entry happens to be the buyer. Otherwise the buyer's slot gets overwritten and the tapped entry is left unchanged. I'll store the tapped item in a new field, _nguoiDatVeSua, when the command runs, and match on that field's Key on return. Rebuilding the match from the returned contact fields would fail, because those are exactly what the user just changed. The existing comment already says Key is the stable identity, so I'll also correct the comment to say the entry is found by its own Key.

The existing buyer test missed this bug because it edited the entry it had just added, which was already the buyer. I'll change it to edit the first saved entry instead. The form should prefill 0912345678. After saving 0911444555 and returning, page.NguoiDatVe should have that entry's name and the new mobile, and the account data should show the change under that name.

For the delete step, the test will read the entry's Id from the account data and pick the row by Id. Matching by name could hit more than one row or the wrong one. The final checks are that no row in the list and no record in the account data still has that Id.

For the round-trip fix, the new test holds one outbound and one return seat and fills in a name and ID. It then releases the outbound seat, confirming the prompt, and waits until VeChieuDi is null and DanhSachVeXinChieuDi is empty. Next it goes back to the outbound leg, taps one free seat, confirms, and waits until the return leg is showing again with DanhSachVeXin equal to the return list. When the passenger screen reopens, the single row must have an outbound ticket, the held return ticket's TicketId, and the original name and ID. This covers both the null guard and the corrected return match.